The month card panel has handlers for the month card info, buy and draw responses, but it does not hook them up to the network message manager itself. Whether those replies ever reach the panel depends on wiring done somewhere else, which is fragile and has no clear owner. The panel should start receiving these three replies when it comes up and stop receiving them when it goes away. Then a closed or destroyed panel never gets called, and repeated opening does not pile up duplicate callbacks. This should follow the same per-owner pattern used across the other panels and token/cooldown components.

MonthCardPanel already has onTokenMonthCardInfoResponse, along with the buy and draw handlers. Each one casts the incoming object to its Thrift response type. Nothing in the panel registers them with Util.gameMan.msgMan, so they probably depend on a central registration that is being moved to the classes that own the handlers. ShootWildItem, LeaderboardPanel2, DouB0Panel and ChallengeMapPanel are getting the same treatment. MOLTokens and MOLCooldowns gain internal register/unregister methods for their own handlers, and MOLTokens also subscribes to the same three month card IDs with its own methods. I still need to check that msgMan allows several callbacks per major/minor ID, so the panel's and MOLTokens' handlers can both be registered for these IDs.

I'll tie the subscription to the widget lifecycle by overriding initialize and terminate. Registration runs after base.initialize. Unregistration runs before base.terminate, so no callback fires against a half-torn-down panel. Doing it in show/hide would also be possible, but a reply that arrives while the panel is hidden could then be lost, and initialize/terminate is what the sibling panels use. Each call uses GameServerMajorId.MOL with TOKEN_MONTH_CARD_INFO_RES, TOKEN_MONTH_CARD_BUY_RES and TOKEN_MONTH_CARD_DRAW_RES, and passes the matching serializer's deserialize from ThriftSerializerPool. Removal passes true as its last argument, the same as the other classes. I'm only matching the shared pattern there; I haven't confirmed what that flag does.

terminate can run during shutdown, after the game manager or its message manager is gone. So unregistering returns early if Util.gameMan or its msgMan is null. Registering has no such guard and assumes both exist when the panel initializes. A test should check that the panel's handlers receive the three replies while the panel is alive, and stop receiving them after terminate. It should confirm that repeated initialize/terminate cycles leave exactly one subscription, and that terminate with a null manager does not throw.